In the quest item prefab the test build puts together, the reward label and the gold and exp groups with their texts are not inside the reward group. So hiding the reward group for a completed quest leaves them visible. They should sit in the group, as in the real prefab.

Right now the quest item setup only moves title, questLevel, questLevelLocked and questLevelLabel under the panel's transform. Every other part the filler creates stays where Fill put it, as a child named after its field on the item object. That includes rewardLevelLabel, goldGroup, expGroup and the gold and exp texts. Code that turns off rewardGroup for a completed quest therefore hides an empty object, and any check that the reward visuals disappear probably fails or passes for the wrong reason. Fill also used to reuse the object's own component of the requested type. It now always makes a named child, so each field gets a distinct object that can be reparented.

I reparent through the field references, as the panel block already does, and do not look children up by name. rewardGroup is a GameObject field, so I take its transform. rewardLevelLabel, gold and exp are components. Each group moves into reward before its text moves into it, and SetParent with false keeps the local layout. A test should hide rewardGroup and then assert that the label, both groups and both texts are inactive in the hierarchy.